When a player replays after game over, the uploaded record for the round just finished carries the wrong start time. It should carry the time that round actually began. The replay path needs fixing, and the tests should check the record's login time.

Today the replay handler sets Time.timeScale back to 1 and then calls GlobleEvent.ReplayGame when a "GlobleEventSystem" object exists. Only after that does it call TreatManager.UpgameRecordLogInGame and zero LastGameScore. The new round's bar probably resets TreatManager.lastTrainTime as it starts, so by the time the record is built, the start time already belongs to the new round. The existing comment says the upload only has to come before the score is cleared, but it also has to come before the restart. I'll move the upload ahead of the GlobleEvent.ReplayGame call. Resetting LastGameScore stays last, so the score in the record is unchanged.

In the shared test helper ReplayPostsTheRecord, I'll set lastTrainTime to a known moment three minutes in the past before Bar.ReplayGame. Then I'll assert that the single record's "loginTime" equals that value formatted as "yyyy-MM-dd HH:mm:ss". The gameName and score checks stay as they are, and this covers all six tss games.